The report card screen reports player statistics to analytics as bucketed user properties, but we have no count-style analytics event for it yet. We want one sent alongside the existing properties, without changing what TotalQuestClear already reports.

The report card controller reads several counters from IxdaLixPlayerPrefs into sequentially named locals (@int, @int2 and so on). It pushes each one through AnalyticsFacade.GetNumber with a bucket table and sets it as a Firebase user property. The value for TotalQuestClear comes from PRE_KEY_ACHIEVEMENT_TOTAL_BULK_REACH_AMOUNT and is currently held in @int4. I am adding a new value read earlier in the method for the count event, and it is meant to take the @int4 slot. That means the bulk-reach local has to move to @int5, along with its single use in the GetNumber call.

I am keeping the existing numbering scheme rather than giving the new value a descriptive name, so the method stays consistent. The new action lives in a small Analytics.CountEventAction enum used with AnalyticsFacade.SendEvent. A test should pin down that TotalQuestClear still reads the same key and gets the same bucket, and that the count event fires once.